The board-swap wizard now writes serial numbers for the NSUB ST10, ST12, true2100 and true3100 subwoofers and the SOLNEREX T and BASS models, using their own prefixes. Reading the model back from such a speaker serial number does not recognise these families, so those speakers are not identified correctly. Serial-based model lookup should resolve every family the wizard can write.

GetModelFromSpeakerSN works from two parallel arrays, speakersn_prefix and speakersn_model. Each prefix maps by index to a model, and "HD-TST" maps to Unknown at the end. The wizard's family-ID chain in the other UI file now emits "ST10-", "ST12-", "T2100-", "T3100-", "T-" and "BASS-". None of these are in the prefix table, so a serial written for those models cannot map back to them. The simplest fix is to extend both arrays in step, keep the index pairing exact, and keep "HD-TST"/Unknown as the last entry. Both arrays should end up with 15 entries. A separate lookup would duplicate this table, so I won't add one.

Ordering matters. The existing table puts "40S-" before "40-", which suggests the lookup probably takes the first prefix that matches. If so, "T2100-" and "T3100-" need not come before the bare "T-", since neither starts with "T-". Either way a true2100 serial would not resolve to SOLNEREX_T. I still need to check the body of GetModelFromSpeakerSN to confirm how it matches. The comment should also say that the wizard writes these prefixes, so the two places are kept in sync later. A test should round-trip each wizard prefix to its model, check that "T2100-…" and "T3100-…" do not resolve to SOLNEREX_T, and check that the two arrays are the same length.